The test suite for the cutscenes builds the same fixture in more than one place: an inactive object with an image, a cutscene script, numbered frames and lines, and a text. The final-cutscene tests and the opening-cutscene test each do it separately. That setup should live in one shared place. Separately, one title-screen test waits on the video player to pause with no limit, so a broken video can hang the whole run instead of failing.

Right now J3_CutsceneInicio builds its cutscene by hand. It makes an inactive "abertura" object, adds an Image and CutsceneInicio, fills 14 sprites and "fala i" lines, sets the text, and then activates the object. FinalTests has a private Final<T> that does the same thing through Campo. I am moving that helper into EngineTest as Cutscene<T>(name, quadros) so both test classes can share it. I keep it generic and reflection-based rather than typing it to CutsceneInicio, so that CutsceneFinal and FinalAuternativo work without sharing a base class. The helper activates the object itself. That means the opening test now sets abertura and loading after activation, where before it set them and then activated. I probably need to check that CutsceneInicio does not read those fields before the first timed step. The assertions after Engine.Run(2.1f) should still pin the behaviour down.

The loop that waits for VideoPlayer.isPaused can spin forever if the video never pauses. I am capping it at 60 * 12 frames, so a failure turns into an assertion error on the black-tie alpha instead of a hung run.